The Advia Centaur CP drivers (Advia_CenturaCP, Advia_CenturaCP_New, Advia_CenturaCP_tellevik and Advia_CenturaCpNew) send every order record as "O|1|…" when a sample has more than one assay. The second and later tests therefore reuse sequence number 1, and the analyzer cannot tell them apart. Order records should be numbered 1, 2, 3 and so on within a message. Separately, Advia_CenturaCP_New loses the part after the dash of a lab number such as "LAB21-2" on results after the first. Every result from that sample should keep both the lab number and the suffix.

The order-building loops in all four Advia Centaur CP classes hard-code the literal "O|1|" in front of the request code. Each loop walks the assay rows of a DataTable, using `i` or `j` as the index. Each branches on whether the row is the last one, but both branches append the same string. So a request for TSH and FT4 goes out as two records that both claim sequence 1. In ASTM the order record's sequence number should increase within the message, so the second assay looks like a duplicate of the first. Advia_CenturaCP_tellevik has this pattern twice, once in the batch path building `objSQL` and once in the path building `msg1`, so both need fixing.

The fix is to write the loop index plus one in place of the literal 1. I keep the if/else on the last row as it is, even though its branches are identical. Collapsing it would be a tidy-up that can wait, and keeping it makes this change only about the number. I also keep the rest of the record unchanged: timestamp, "A|Hep|lipemic", "serum" and the trailing "Q". The only caller-visible difference is the sequence field.

The second problem is in the result parsing of Advia_CenturaCP_New. When `Lab` contains a dash, the code copies it into `servcode`, then overwrites `Lab` with the part before the dash and takes the part after it as `servcode`. `Lab` probably lives beyond the single result record, because the O record sets it and several R records follow. If so, the second R record finds `Lab` already stripped to "LAB21" with no dash, and `servcode` stays empty. The FT4 result would then be stored without the "2" suffix, while TSH gets it. I will not mutate `Lab`. Instead I split into a local `labNo` and assign `MO.LabNo = labNo`, so each result re-derives both parts from the untouched lab string. Lab numbers without a dash still work, because `labNo` starts out equal to `Lab` and `servcode` stays empty. I still need to check how `servcode` reaches the stored observation, but it is probably unaffected by this change.

Edge cases: a single-assay order still comes out as "O|1|", so those messages do not change. A lab number with several dashes still takes index 0 and 1 of the split, as before.

The tests follow from this. The Serial1e single-order theory expects "O|1|LAB8||^^^PT^^|||" for the four Centaur CP drivers, and that now has to be "O|2|…". PT is probably the second assay in that request, after APTT. The batch test for LAB21 has to expect TSH as "O|1|" and FT4 as "O|2|". I keep its checks that checksums are valid and that both batch rows get marked `IsSent`.

In Serial1b I add a case for Advia_CenturaCP_New with "LAB21-2" in the O record and two results. It expects both "LAB21|…_TSH|2.45|2" and "LAB21|…_FT4|1.10|2". That pins down that the suffix survives past the first result. For the expected rows to include a suffix column, `run.Observations` has to be able to read it, so I pass a suffix option built with `ProgramRun.WithSuffix(rows)`. I need to check that the helper switches on the suffix column only when the expected rows carry a fourth field, so the existing three-field cases still compare the same way.